Two display-text helpers in the control inspector assign a formatted string to a local variable and then return that variable on the next line. The intermediate locals add nothing. This is a small readability cleanup to keep the helpers concise, and what they return must not change.

One helper builds a padded "Name: {0} Typ: {1} Text: {2}" line from the control's name, type and text, each padded with SetFiller against maxType or maxValue using the tree view's font. It stores the result in retValue and returns it. A second helper formats name, type, text, fullname, visible and the ampersand-stripped LText into result and returns that. Neither local is read again, so each pair can become a single return of the string.Format call.

This is purely mechanical. The format strings, argument order and the ampersand removal stay exactly as they are, so tree node labels and any search text built from these helpers are identical. I leave the odd choice of passing both text and LText untouched, because it is a behaviour question and not part of this tidy-up. A test, if one is wanted, should pin the exact returned strings for a sample control and confirm they match what the helpers produce today.